When component rows are saved for a matrix, the detail values come out wrong if the matrix being saved has a different number of dimensions than the record currently loaded. Details get filled or blanked by the wrong count, or by a stale count if nothing was loaded. Each row's details should follow the dimension count of its own matrix.

AddCompItemDetails fills Detail1 to Detail3 on hsCompItem. It starts all three as empty strings and then switches on _co.DimensionsCount to fill the first one, two or three through GetDetailValue. Its own comment says the count is read from Current, so Load or InitRec must run first. The caller, though, is looping over component rows of a specific borMatrix, and that matrix has its own DimensionsCount. Whenever those two counts differ, or Current has not been set up, the details are saved with the wrong dimension count.

My fix is to pass the count in as a parameter and have the call site hand it borMatrix.DimensionsCount. That keeps the helper free of the hidden dependency on Current, instead of re-syncing Current before each save. The existing behaviour stays the same: details above the count remain empty strings, and a count outside 1 to 3 leaves all three empty. I will update the comment to say the count now comes from the matrix being saved. Any other callers of AddCompItemDetails still need checking so they pass a suitable count. A test should save a matrix whose DimensionsCount differs from the loaded record's count and then check which detail fields are filled.